Several explanatory comments in the T2CSV conversion code pack two or three facts into one long sentence joined by "and" or commas. This makes the parsing rules hard to scan: what happens when a tag is missing, how comma-containing values are quoted, and when the element loop stops. One comment at the schema-branch try block also leaves out that `hold` keeps its previous value, though the comment at the top says so. I want each rule stated plainly and consistently. Program behaviour must not change.

The code is fine. Only the comments need work. The note above `hold` says that a missing opening tag leaves the previous value in place "and" the element's value is empty. The comment inside the schema-branch try says that when `startIndex` is -1, `IndexOf` throws `ArgumentOutOfRangeException`, the message is printed "and the field is left empty". It does not say that `hold` is still the old value. The same fact is stated differently in two places, and the header comment is the more complete of the two. The quoting comment puts the doubling of inner quotes in a trailing clause set off by commas, which is easy to miss. The `while` loop comment hides its second stop condition, a missing closing tag, behind "or". The balanced-tag branch repeats the "gives -1 ... and the field is left empty" pattern.

I am splitting these into short sentences, each making one claim. I am also adding the missing point that processing continues with the old `hold`, so the schema-branch comment agrees with the header note. I am not rewording them into something new or moving them. They sit next to the statements they describe, and keeping the original wording keeps the meaning clearly the same. I need to be careful that every split sentence still states what the code does, such as `strVal.Replace("\"", "\"\"")` inside the added quotes, and does not drift into describing intended behaviour.

Only comments change, so nothing else needs updating. There is nothing new for a test to pin down. The build should still compile, and output CSV for the same inputs should be unchanged.